The board drawing and hit-testing code uses confusing local names. The pixel size of the drawn board is called `arrBoardWidth` and `arrBoardHeight`, which makes it read as if it were tied to the `arrBoard` cell array. The pens are called `pen4` and `pen2`, and `pen2` is reused for two unrelated things, the orange possible-move outlines and the yellow highlight line. Anyone maintaining the rendering has to decode these names first. The names should say what each value or pen is for. Drawing and mouse hit-testing must behave exactly as before.

`Draw`, `GetPosition` and the private `GetDimensions` all work with the board's on-screen geometry. `GetDimensions` sets the board area to 0.8 of the given width and height and the offset to 0.1 of each. It divides the board size by `BOARD_SIZE` to get the square size. It returns all of this through out parameters named `arrBoardWidth` and `arrBoardHeight`. `Draw` uses these to lay out the grid lines. `GetPosition` uses them to decide whether a mouse point falls inside the board before turning it into cell coordinates. The trouble is only the names. The `arrBoard` prefix matches the field that holds the cells, `arrBoard[i, j]`, but these values are pixel measurements, not anything from that array.

Inside `Draw` the pens have the same problem. `pen4` is the 3-wide black pen for the connection strokes leading out of an occupied cell in each `Direction`. `pen2` is declared twice, in two sibling blocks. One is an orange pen for the rectangles around each entry of `GetAllMoves()` when `AppOptions.DisplayPossibleMoves` is on. The other is a 4-wide yellow pen for the `highlightMove` line. C# allows this because the scopes don't overlap, but one name for two different purposes is exactly what causes confusion when reading.

My plan is a straight rename, with no change in structure. The width and height become `boardWidth` and `boardHeight`, in `GetDimensions`'s signature and body and in the locals of both callers. `pen4` becomes `linePen`. The two `pen2` declarations each get their own name, `movePen` and `highlightPen`. Every use and each `Dispose` call moves along with its variable. I'm also tempted to wrap the pens in `using` blocks instead of calling `Dispose` by hand. That would change how they are disposed if an exception is thrown, and it mixes a behaviour change into a cleanup, so I'm leaving it for later. I'm also keeping the existing `pen` variable, since it is shared across the loop and outlives these blocks.

`GetDimensions` is private, so its parameter names only matter inside this class. Both callers pass the out arguments by position. I still need to search the class for any call that uses named arguments such as `arrBoardWidth:`, because that would stop compiling. It is also worth searching the whole project for other places that still use the `arrBoard…Width` style, so the naming stays consistent. Renaming locals can quietly capture a name that already exists. `boardWidth`, `boardHeight`, `linePen`, `movePen` and `highlightPen` must not shadow a field or clash with another local in the same scope, so I'll check the class members before renaming.

The values and their order stay the same. That covers the grid loop using `gridOffset` from `AppOptions.BoardLayout`, the bounds check in `GetPosition` with `>=` at the start and `<` at the end, and the truncating `(int)` conversion to cell indices. So anything visible on screen or any mouse mapping that changes means I made a mistake in the rename.

No new test is needed for the rename itself, but the existing behaviour should stay pinned down. A `GetPosition` test would be useful. A point just inside the top-left corner at (xPos, yPos) should map to cell (0, 0). A point exactly at xPos + boardWidth should fall outside and give (-1, -1). A point in the middle of a square should map to the expected index. For `Draw`, a manual check is enough. Look at both board layouts, with possible moves turned on and with a highlighted move, and make sure they look the same as before.